A few spots in the setup code still pre-declare a variable only to pass it as an out argument, or keep a temporary flag just to feed a ternary. This reads as clutter. The code should use the compact inline form, and its behaviour must not change.

AnotherRuns declares a Mutex m on its own line before calling Mutex.TryOpenExisting with it. The version lookup stores the result of Version.TryParse in a local ok and then returns ok ? v : null. The caller that claims the single instance declares bool first separately before calling SelfInstall.Claim(out first). None of these separate declarations serve any purpose. I'll declare each variable inline with out var. In the version lookup I'll put the TryParse call straight into the conditional expression.

Semantics stay identical. When TryOpenExisting succeeds, m is still disposed. When it fails, the method returns false. The null-coalesced FileVersion and the filtered catch for IOException and UnauthorizedAccessException are left alone. The scope of first stays wide enough for the using block. No new test is needed. The existing checks that a second instance is detected and that an unparsable version yields null should still pass.